Several spots compare or assign values through casts that add nothing. One is the ShareConnection status checks that cast zero to uint. They make the code look as if a conversion matters when it does not. The casts should go, with behavior left exactly the same.

In ShareConnection the status returned by NetUseDel is a uint, and the connect path's returncode is probably a uint as well. Each is compared against (uint)0. The literal 0 already converts implicitly to uint, so the cast only adds noise. The same pattern turns up elsewhere. Equals casts a struct to itself, or casts obj to object. The settings dialog casts integer results to decimal, and that conversion is already implicit. I'll drop the casts and leave the logic as it is. I won't switch to a different idiom such as `is 0`, because each edit should stay a pure cleanup.

One edge case needs care. Three of the four decimal casts wrap an integer division, so the truncation happens before any conversion. Removing the cast keeps that order, because the division is still integer. The connect code keeps the remote name only on success, and the comments stay true. Dispose's `NetUseDel(null, remoteName, 2)` call is unchanged. For tests, I want two things pinned down. A zero return from the connect call should still give true and record remoteUNC. A nonzero return should give false and leave remoteName unset.